When a startup data job throws during initialization, the error is logged, but the job is still moved onto the in-progress list and polled like the others. A job that failed to start should be logged and dropped, so it counts as finished and cannot stall or confuse completion checks.

Right now `deal` takes the first job from `m_TodoList` and calls its init inside a try. If that throws, the catch only logs the type name and message. Control then falls through to the same path as a successful start: the job is removed from the todo list and inserted at the front of `m_DoingList`. After that, `Done` polls it along with the healthy jobs. A half-initialised job is probably in no state to report completion reliably, so it can hold up or distort `Done`.

I'll record the failure in a local flag set in the catch, and guard the insert into `m_DoingList` with it. I still remove the job from the todo list either way, so it isn't retried every frame. The null-job case keeps its current behaviour, since the flag stays false. A test should throw from one job's init and check that the job is absent from the doing list, that the todo list still shrinks, and that `Done` can still become true.